When the player punches a prop, it doesn't get launched the way it should. The vertical kick is tiny and can even point the wrong way, so a punched bin doesn't fly up. Every extra hit on the same prop also starts another delayed destroy/bounds check. Punches should apply the full intended vertical force, and each prop should run only one such check.

On a punch contact, the collision handler pushes the rigidbody with a y force from Mathf.LerpAngle between ±1000 and ∓50000, using Time.time * 10 as the factor. After the first tenth of a second, the factor is clamped and the result is the end value. But LerpAngle treats its inputs as degrees and moves by the wrapped shortest angle. So it ends up only a small step from the start value, probably even with the wrong sign, instead of at ±50000. These are forces, not angles, so the fix is plain Mathf.Lerp. It keeps the same clamping, and the y force becomes exactly the intended end value. I keep the comment about the fixed value, which now holds for the right number. A test should collide the punch collider with a prop such as the background bin and check that its y velocity matches the full 50000 upward force.

The same handler also calls StartCoroutine(destroyRitardata()) on every contact. Scoring per hit is deliberate, but the bounds check is not. Several copies of the check would run on one prop. A per-instance bool set on the first hit is enough, and later hits skip the start. If props are ever pooled and re-enabled, the flag would stay set, which still needs a look.